The COM connection dialog resolves a chosen display name back to a connection by looking through every entry, including ones beyond the count the dialog is meant to show, so hidden entries can be picked up. The adapter's current connection must still be accepted when it is preselected, even if it is not among the shown entries. Also, when automatic port detection throws, the adapter is left on whatever port was probed last and may stay disconnected. It should fall back to its previous connection and reconnect if it was connected.

The reverse lookup walks m_strConnectionsDisplayName in full and returns the matching m_strConnections entry, with no regard for m_nShowCount. So a display name that belongs to an entry the dialog does not show can still resolve to a connection. I want the loop to stop once nCount reaches m_nShowCount. That creates a regression, though. The constructor preselects the adapter's current connection through getDisplayName, and that connection may sit past the shown range. If the user leaves it untouched, the bounded lookup would then return string.Empty.

To avoid that, I keep the value from m_Protocoladapter.getConnection() in a new field before setting m_ctrlCOMComboBox.Text. After the bounded loop finds nothing, the lookup accepts the text if it equals getDisplayName of that stored connection. The comment says getDisplayName yields empty text for an unknown connection, so I also require a non-empty name. Otherwise empty combo text would match and return the preselected connection. This is narrower than making the loop unbounded again: only the one connection the adapter already uses is allowed outside the shown range.

In the detection routine, the catch block currently swallows the exception and does nothing else. By then setConnection has probably already been called with some probe port. In the catch I restore strOldConnection and call connectToDevice when bConnected is true. That recovery can fail as well, so I wrap it in its own empty catch to keep the dialog from crashing. I should confirm that strOldConnection and bConnected are in scope there.

Tests should cover these cases. A display name of an entry past m_nShowCount does not resolve. An unlisted preselected connection still resolves. Empty text gives empty. A throwing detection leaves the adapter on its old connection and reconnects it only if it was connected before.